The grid-morphing component reads badly. Its locals have names like patObjs0, array0, count1, cnt1, sampleTemp and thing, and two zero-initialised offsets are called shiftX and shiftY even though they sit beside the real step counts shiftI and shiftJ and do a different job. Anyone tracing how pattern modules, their bounding boxes and the wrapping surfaces flow into the morph call has to decode each name first. I want the names to say what each value is, in line with the sibling components. Behaviour, outputs and error messages must not change at all.

Today, SolveInstance reads the pattern objects tree into a list of GeometryBase arrays, patObjs0. It walks each branch as array0 and unions the boxes of the non-null items into one box per branch. A counter, count1, decides whether the first box is assigned or later boxes are unioned into it. Custom bounding objects replace that list. They are truncated or padded to cnt1, the original branch count, by repeating the last box. The component then builds the wrapping surfaces for both grids, each into sampleTemp, and calls the morph routine once per branch triple. It passes shiftI, shiftJ, shiftX and shiftY.

None of these names says what the value holds. The 0 suffix suggests a numbered family that does not exist. The second surface loop reuses idx1 as its index for gridPtsList2, which reads like a copy-paste slip. shiftX and shiftY are the worst case. They start at 0, while shiftI and shiftJ start at 1. That fits a base index or offset more than a step size, so I'll call them baseX and baseY. The sibling orient component gets the same rename, and the two components should match. I'm keeping the argument order in the morph call exactly as it is, since only the local names move.

My approach is to rename in place rather than restructure. The bounding-box union and the pad/truncate logic could be pulled into helpers, and the two near-identical surface-building blocks invite merging. Both would change more than naming and make the intent harder to review, so I'll hold off. The renames will be patternModules for the module list and branchObjs and obj inside the union loop. The counter becomes usedCount, because it counts usable objects. cnt1 becomes branchCount, and both sampleTemp variables become srf. The temporary bb1 goes away because goo.Boundingbox can be added directly. I'll also drop the redundant parentheses around the loop condition and around !success and resultObjs == null. The comments that mention patObjs0 need to follow the new name, so the note about index alignment with patternModules stays true.

I have to be careful not to change any semantics by accident. The post-increment in usedCount++ == 0 must stay. The first non-null object assigns the box, and only later ones union into it. A branch with only nulls keeps BoundingBox.Empty, which keeps the list index-aligned. The bounds in the pad/truncate step must still compare against the count taken before Clear(). The main loop must still stop at the shortest of the three lists. Both error paths must still return with the "Failed to morph to grid." message. In the second surface loop, renaming the index to i must cover every use inside the body, or the build will fail on the leftover idx1.

The other components get the same kind of cleanup, so the naming stays consistent across the library. In the orient component, shiftU and shiftV become xLength and yLength and gridPts0 becomes grids. In the 3D morph component, boundery becomes moduleBoxes. In the cellulate component, boxes becomes cells and the shared z counter moves into each loop. Parameter names registered with Grasshopper, such as "Shift_i" and "PatternObjects", must not change, because existing definitions bind to them.

A test should show that the outputs are identical. With the same grids, weights and patterns, the morphed tree must have the same paths and geometry. With bounding objects, I should cover two cases: four branches with two boxes gives b0, b1, b1, b1; and more boxes than branches are truncated; without them, a pattern branch of only nulls still leaves an empty box at its index. The pull path should still build one surface per grid branch for both grids.